Survey scoring and course-link lookups give wrong answers in several places. An NPS-style question whose alternatives carry graded weights gets full marks for any answer, instead of a score proportional to the chosen weight. The check for whether an evaluation linked to a course already has a response only counts answers in the plain course context, so answers given from a classroom course, course version, class or emailed link are missed. Consolidated response views can also fall behind the real response. Scores, completion checks and reports should match what was actually answered.

Right now the facade test answers the NPS with whatever Responder picks by default and expects a grade of 100 from both ObterDetalhes and ObterNotaRespostaUsuario. In the test helper the two alternatives are "Certa" with weight 1 and "Errada" with no weight. The grading in AvaliacaoPesquisaEtapaResposta only handles the correct-alternative case and the matrix case, so a weighted scale is never scored by its weights. With that fixture the test cannot tell a real 0–10 style grading from a plain right-or-wrong one.

The gap I want to close is weighted grading. When a question's alternatives carry weights, the answer should score the sum of the chosen weights divided by the largest weight, capped at 1. I put this after the existing correct-alternative return and before the matrix branch. That way the questions that already have that all-or-nothing handling keep it, and the weighted path only applies where the code falls through. To check it, I change the helper so "Certa" weighs 10 and "Errada" weighs 9. Then the facade test explicitly answers the NPS with the last alternative, and the expected grade becomes 90 in both places. A question with no positive weights gets a maximum of 0 and falls through to the matrix and other branches unchanged.

The second fault is in RepositorioAvaliacaoPesquisaResposta. The method behind AvaliacaoPesquisaVinculadaNoCursoPossuiResposta filters on the Curso context type only. An evaluation linked to a course can also be answered through the online course, the classroom course, a course version, a class or the emailed link. I could compare against an explicit set of context types instead of the single one. I prefer a static array over a chain of comparisons because it reads as one list and is easy to extend, provided the ORM translates Contains over it. That still needs a check against the real provider. The match on the linked course-evaluation ids, filtered by realization type, stays the same.

The consolidated entity copies fields in Atualizar. Any path that changes a response without calling it leaves the consolidated row out of date. Reading through to the underlying response removes that whole class of drift. Whoever builds these objects, and the repository mapping, probably needs a look, because the constructor now takes the response instead of an id. Separately, Encerrar recalculates the grade on every close. It should not overwrite a grade a corrector has entered, so I remember that a manual grade was set and skip the recalculation when it was.

For the facade test, after deleting the response I start a new one in the CursoPresencial context. I pass the student's classroom enrolment, and I need that student, so I keep the out parameter from CursoComAluno instead of discarding it. I then assert that the check for the after-completion realization type returns true. Earlier in the test, the during-course check is still expected to be false. Together these two asserts cover both the realization-type filter and the widened context match.

Elsewhere, the status test should close the current stage and see the consolidated row become finalized with grade 0 and the response's end date. The anonymous-survey test gains a complete answer set for the course context alongside the partial one, so it covers more than the partial answer.